The research queue element's refresh method uses meaningless local names: `flag`, `flag2`, `num` and `num2`. Anyone maintaining the queue UI has to trace each one back to its assignment to learn that it means "this is the current research", "the viewing faction owns this research", "days left" or "hours left". The comments already explain the intent, but the code does not. Please make the method read on its own with descriptive local names. Behaviour must not change at all: button visibility and interactability, progress bar handling, and the days/hours time text all stay exactly as they are.

The method activates the element and stores the research. It computes a boolean for whether the faction's current research is this one, and that boolean hides `SendToTopButton`. It computes another boolean for whether the viewing faction owns the research, and that one drives `CancelQueueButton.interactable`, the visibility of `TimeText`, and whether the time text is filled in. Inside the owner branch, if the total time left is invalid or max, it sets the infinity term and returns early. Otherwise it floors `TotalDays` and ceils `TotalHours % 24`, then formats them into the days and hours strings, passing each count twice. None of that is wrong. The trouble is that the names `flag`, `flag2`, `num` and `num2` force the reader to look back at every use.

I'm doing a pure rename: `isCurrent`, `isOwnResearch`, `daysLeft`, `hoursLeft`. I considered going further, for example inlining the booleans, dropping the duplicated format arguments, or skipping days when they are zero. I'm rejecting those because they would alter behaviour or the contract with the localized format strings. The existing comment says some formats may use {0} and others {1}, and that days are always shown even when zero. Keeping the double arguments and the unconditional days segment preserves that. The rounding quirk also stays as it is. Hours are ceiled modulo 24, so an exact whole-day remainder shows 0 hours, while a value just under a day boundary can show 24.

Every use of each local has to be renamed consistently. That means both `flag2` sites plus the `if`, and both arguments of each `string.Format`. The variables are method-local, so nothing outside this method needs updating. A test doesn't add much for a rename, but a snapshot check would pin it down. It should confirm that the cancel button and time text follow ownership, that send-to-top hides only for the current research, and that the formatted days/hours output is identical before and after.